Several query methods in the pack-number code, and similar code elsewhere, take the result of ExceuteSelectQuery and force it into a concrete List<T> with an explicit cast. The cast only works as long as the framework happens to build a List<T> underneath. If it ever returns another list type, these methods fail at run time with InvalidCastException, not at build time. Callers should receive a List<T> directly from the query call, so the result type is checked by the compiler and these brittle casts go away.

Right now the lot picklist query and the two put-away queries build their SQL and call ExceuteSelectQuery<T> with -1, -1 paging and a null last argument. They then cast the result to List<PackNumberLotPicklistDTO> or List<PutAwayDTO>. The cast is probably there because the declared return type is a broader list interface. It only succeeds as long as the concrete object really is a List<T>, which is the same assumption the comments in the duty-tax and excise code spell out.

I could leave the casts alone, switch each call site to a ToList() copy, or widen these methods to return an interface. A copy adds an allocation to every query for no benefit. Widening the return types would push the change out to every caller of these methods. The cleaner fix is for the framework call to hand back List<T> itself, which is what the related call sites across the other modules are moving to. Once that holds, each cast here adds nothing and can simply go. The lazy-session Commit after the lot query, the LoadType substitution and the existing catch blocks stay exactly as they are.

Some edge cases need a look. A null result passed through the old cast unchanged and passes through the plain assignment the same way. Other modules also drop an (EventLogDTO)null cast on the last argument, so I should confirm the bare null does not become ambiguous between ExceuteSelectQuery overloads. Every remaining caller of ExceuteSelectQuery that still casts should be found as well. The main check is that the build succeeds. A test should pin down that these methods still return the same rows in the same order, the lot query still being ordered by LOTNUMBER, now without any cast.